While the checkup runs, the progress screen shows only a spinning bar. The user cannot tell which Windows records are being read, what each one looks for, or which could not be read and why. The screen should list each source as its read finishes: a success line saying what it looks for, or a failure line giving the reason.

Today ProgressPanel builds a column holding a heading and a marquee ProgressBar, and nothing else. It has no way to hear about progress, so the user watches an animation for however long collection takes. I want a public method that takes a SourceEntry and appends one line to a top-down FlowLayoutPanel placed under the bar. A SourceEntry whose State is SourceState.Collected shows its Name and Description in Theme.SuccessGreen. Every other state shows its Name and Detail in Theme.ErrorRed. I build each line with the owner-aware Theme.Label overload at 640 wide, so long text wraps the same way the consent screen's does. I also size the bar with plain 360 and 6 instead of LogicalToDeviceUnits, which matches how the other new panels give raw widths. I should still check that the form scales these sizes itself.

The caller, probably the main form's collection loop, has to call this once per finished source, on the UI thread. It should not pass every entry at the end. If Detail can be null for a failed source, the line ends with an empty reason, so that needs a look. A test would fix which text and colour each state produces.